A few save-data paths misbehave. The tenth slot, the last one the data save window lists, should store and restore a tank and keep its custom name like the other slots. Setting a save name on a fresh install, before any save file exists, should still be written to disk. Adding the first score to an empty ranking should report position 0.

The existing save tests cover slots near the start and a normal reload, so the end of the slot range is never exercised. If the slot count or a bound check stops one short, slot index 9 would silently fail to save or to keep its custom name. I'll check every place that sizes or guards the slot list so they all agree on ten slots, then add a case to the slot test. It saves a "Bubbles" tank to slot 9 with the name "Deep", changes the tank to "Nemo", loads slot 9 back, and asserts both the restored tank and the name. The no-file case matters too. After the save file is deleted and Data.Load runs, SetSaveName probably only updates memory, or returns early because nothing was loaded, so "SaveName":"Nemo" never reaches disk. It should persist immediately, the same as when a file already exists.

For the ranking, the store test currently calls AddRanking(100, 2) and ignores the result. Its Item2 is the position the entry landed at. The first insert into an empty list is a boundary that could return a wrong index, for example from a search that assumes at least one entry. I'll assert that it returns 0, alongside the existing checks that a higher score takes 0 and a tied lower one takes 1. NoErrors stays at the end of each test.